The Runge-Kutta force solver does not hold items to the speed limit. Under a steady pull an item's stored velocity keeps growing on every step, so items can end up far faster than intended. The stored speed should never go above the configured limit.

Right now the Runge-Kutta step in the solver works out a weighted velocity increment, (k1 + 2k2 + 2k3 + k4) / 6. It passes only that increment through ApplySpeedLimit and then adds it onto item.Velocity. The existing comment says as much: the increment is clipped, so velocity can still grow by up to mSpeedLimit on each call. A constant force, such as a stiff spring stretched across a huge distance, therefore builds velocity without bound over repeated ImproveSolution calls. The fix is to fold the current velocity into tempVector before clipping and then assign the result instead of adding it. The clip then applies to the new velocity itself. The comment needs updating to match.

For the test, I build a two-item simulator where one anchored item is joined by a StandardSpring to a free item placed 100000 units away. I run RungeKuttaSolver for several steps and assert that the stored velocity is at most 1, the limit the test expects. It needs a small tolerance for floating-point error.